The changes view model no longer builds against the reorganised App services. It imports a namespace the project probably no longer has, passes a named argument the operation helper does not accept, and uses commit and discard method names that differ from what the rest of the class expects. It should compile again with commit and discard working as before.

The service contracts (dialogs, shell, diff tool, refresh, dispatcher and the rest) now each have their own file under MultiGitGui.App.Services. So the MultiGitGui.App.Infrastructure import in ChangesViewModel probably points at nothing and can go. The existing Services import still covers IDialogService and UnsavedEditsChoice. The commit path hands its work to an operation-runner helper with refreshChanges: true. That helper probably names its flag showSummary. Since the remaining commit code reads a summary that may be null and branches on how many targets succeeded, I pass showSummary: true and keep the value unchanged.

FinishCommitAsync and DiscardSelectedAsync are most likely called under the names CommitCoreAsync and DiscardSelectedCommandImpl from other parts of this partial class or from generated command wiring. I need to check every call site and any RelayCommand attribute, because a rename changes the generated command name. I am only renaming these methods, not changing their bodies beyond the showSummary argument. A test should confirm that a partial commit still clears the message and the amend state, that a null summary or zero successes keep them, and that conflicted files are never discarded.